The hot-fix project is full of misspelled identifiers. In this file, the table loader's parameter is called `tabelName`. Elsewhere there are names like `handel`, `Nofity`, `SpritePoll` and `GetAllComPonentsGameObjcet`. These make the code harder to read and search. Please fix the spelling without changing behaviour.

`LoadOneTable<T>` takes the table name in a parameter spelled `tabelName`. It uses that parameter in three places: as the Addressables key passed to `LoadAssetAsync<TextAsset>`, in the "LoadOneTable:{0}" debug message, and in the "LoadOneTableError" message logged from the catch block. Renaming it to `tableName` is purely local. It is a private method's parameter and callers pass it positionally. I keep the log format strings exactly as they are so nothing someone greps for in logs shifts. The asynchronous callback and the ordering comment stay untouched.

This is part of a wider spelling sweep. That sweep reaches further than this method, because some renames touch members that other code calls. `RegisterStatusNofity` becomes `RegisterStatusNotify`, `currentNCaracterInfo` becomes `currentNCharacterInfo`, `GetAllComPonentsGameObjcet` becomes `GetAllComponents`, and `SpritePoll` becomes `SpritePool`. Every caller of those has to move in step, so I still need to check that nothing elsewhere, including reflection or string-based lookups, refers to the old spellings. The real check is that the project compiles and that tables still load under the same keys.